In the foreign-currency account path, the currency selector (gridLookUpEditDovizSecimi) stays disabled once a locked account has been loaded, even after switching to an unlocked one. Risk and balance lookups that fail are silently swallowed, so the screen shows a misleading zero risk instead of surfacing the error. Both should behave consistently with the local-currency path.

Right now the foreign-currency branch sets gridLookUpEditDovizSecimi.Enabled to false when the account is locked but never turns it back on. A previously disabled editor therefore stays disabled for the next, unlocked account. The other path further down already re-enables it, and its comment even calls out this difference, so I want the two branches to match. I'm adding the missing else branch rather than setting Enabled unconditionally before the check, since that keeps the existing shape of the code. The comment saying "Unlike the foreign-currency path" will then be wrong and has to be reworded.

Two try blocks have empty catch (Exception) bodies. One feeds the risk value. A failure there leaves the risk at 0, and the remaining-limit display then looks healthy when it isn't. I'll rethrow so the error reaches the outer handler, and update the comment to say so. I'm leaving the Risklimit null case alone. Tests should check that the editor is enabled after moving from a locked to an unlocked account, and that a failing risk lookup no longer shows 0.